Loading a row into the editor breaks when an image dropdown has no entries: setting the selection to the first item fails on an empty list. Also, once a row finishes loading, the preview keeps showing stale content until the user changes something. Loading should tolerate empty image lists and show the loaded row's preview right away.

The row-loading method fills the controls from r. For each image combo, _rimg and _rimg2, it adds and selects r.Img or r.Img2 when that value is non-empty. Otherwise it sets SelectedIndex to 0. A WinForms-style combo throws if index 0 is set on an empty Items collection, so a row with no image plus an empty image list fails to load. I'm guarding each fallback with an Items.Count > 0 check, so an empty list just stays without a selection. I'm choosing this over seeding the list with a placeholder entry, which would change what the dropdown offers.

The other problem: while _loadingRow is true, change handlers probably skip refreshing the preview. After ApplyExcCaps runs and the flag is cleared, nothing redraws. I'll call UpdatePreview once after _loadingRow is reset, so handlers fired during load still stay quiet. I should check that UpdatePreview copes with empty image selections. Tests should cover loading a row with an empty Img into an empty combo without an exception, and the preview matching the loaded row.